When a backpack is dropped on the ground and the game is saved, loading that save brings the backpack back empty. Whatever was inside it is lost. A saved ground backpack should come back holding the same items in the same slots.

Ground item capture writes each item's data entries into its snapshot through CaptureItemData. A backpack's slot contents sit under the BackpackData entry as an array of item slots. That is probably not a simple value CaptureItemData can record, so on load the backpack has nothing to restore. Player inventory slots are already captured with CaptureSlot and restored with SetItemSlot. So I'll give the ground snapshot a list of slot snapshots, fill it from BackpackData.itemSlots when saving, and on apply use TryEnsureBackpackData to walk the live slots. Each slot gets emptied first and then filled from the list when an entry exists. Extra live slots stay empty, and an empty list leaves the backpack alone.

The test drops inventory slot 3, which should be the backpack, on the ground. It saves, restarts the world, loads, and checks that the single Backpack(Clone) reports a Bandage first and three empty slots after it. That pins down both the contents and the slot order.